Scene transitions across the codebase name their target through several different enums and constants, such as E_SCENE_FIELD_ID, E_SCN, E_SCENE, Def.SCENE, Scene and MgrScene.SCENE_*. For example, the shop item screen sends players to a "PAYMENT" field scene. All of these should point at one consistent set of scene IDs, so that every path lands on the real shop scene.

In GVSelItemShopItem, both FUNC_OPEN_URL_HANCOIN_CHARGE_YES (after the external OpenHancoinCharge call) and FUNC_YESNO_CONFIRM_MOVE pass (int)E_SCENE_FIELD_ID.PAYMENT to MgrScene.SetNext. Elsewhere, shop transitions use E_SCN.SHOP_CHARGE, E_SCENE.SHOP, Def.SCENE.SHOP or MgrScene.SCENE.GVSHOPMENU. SetNext takes a plain int, so nothing stops a value from an unrelated enum from reaching it. The values probably don't line up across these enums, so the screen that opens depends on which enum the caller happened to use. The fix is to point both calls at E_SYS_SCENE.SHOP, which is what the other shop callers are moving to. I'm not mapping PAYMENT to some separate charge scene, because the shop is the single entry point for jewel/coin flows.

I still need to check for any remaining users of E_SCENE_FIELD_ID.PAYMENT across the project. A test should confirm that both handlers set MgrScene's next scene to the E_SYS_SCENE.SHOP value. SceneBase's connection check now lists E_SYS_SCENE.SHOP, so I also need to confirm the shop scene is still covered by that check.